The text/byte buffer class used throughout the packet code has a muddled method vocabulary. Byte access, length, replacing content, appending, clearing and reading text back out all follow different naming patterns, and one loosely named "set content" call covers bytes, strings and other buffers alike. That makes calls hard to read and easy to misuse. The wanted outcome is one consistent Get/Set/Append/Clear naming across the buffer and its helpers, with every caller moved over. That includes the symmetric-key encrypted session key packet. Packet bytes, decrypted keys, error messages and ToString output must not change.

This packet class reads and writes the symmetric-key encrypted session key. Its accessors hand back the raw bytes and length of `encryptedKey`. `DecryptSessionKey` builds a CFB decryptor with no padding from the key buffer's bytes and writes the result back into that same buffer. The write path emits version, algorithm, the S2K field and then the key bytes. The parse path reads those fields, clears `encryptedKey`, copies the remaining octets into it and throws `PgpException` 108 for any version other than 4. `ToString` appends a labelled dump. Every one of these paths talks to `TextBuffer` through the old names: `ToByteArray`, `ByteCount`, `SetContent`, `AddBytes`, `AddInt`, `ClearContent` and `ToText`.

The buffer API is being renamed consistently across the project, so this file has to move with it or it will not compile. The mapping is mostly mechanical. Byte access becomes `GetBytes` and length becomes `GetLength`, text readout becomes `GetText`, and clearing becomes `Clear`. The integer and byte-range appends both become `Append`. The overloaded `SetContent` is where I have to think. Here it is called once with a `byte[]`, for the decrypted key, which becomes `SetBytes`. It is called once with a string literal, for the error message, which becomes `SetText`. Other files use `Assign` for the buffer-to-buffer and (data, length) forms. Plain `Add` with strings keeps its name, so the labels in `ToString` and the message suffix stay as they are.

I could keep the old names as thin aliases and migrate gradually. But the rename is already sweeping many packet classes together, and two vocabularies living side by side would defeat the point. A clean switch at every call site is simpler and keeps every caller on one naming pattern.

The risk in collapsing `AddInt` and `AddBytes` into `Append` is overload resolution. `message.Append(version)` and `textBuffer.Append(this.Version())` must still append the decimal text of the number, the way `AddInt` did. They must not append a single raw byte. That depends on the declared type of `version` and on the overload set of `Append`, which I still need to check. Likewise, `output.Append(bytes, length)` must resolve to the byte-range form. The write path's length guard compares against zero exactly as before. I am only renaming the call inside it, not changing its behaviour here. Outside this file, `StringHelper`'s copy helpers and the curve check on the ECDSA helper are renamed in the same sweep. Those call sites need updating wherever they appear.

A test should round-trip a version-4 packet through write and parse and compare the bytes. It should also confirm that a decrypted session key is unchanged for a fixed passphrase and S2K. For a non-4 version, the exception text should still read "Do not support version " followed by the number and " symmetric key encrypted session key packet.". That pins down that `Append` on an integer produces digits. The `ToString` output should also match its previous form.